When sunset falls late enough in the evening that it rounds up to 24 (for example 23.6 hours), the 12-to-12 altitude/azimuth chart plots it in the wrong place, so the night band is drawn wrongly. The night should start at midnight in the middle of the noon-based axis.

Init12to12AltAzChart works out the x positions of sunset and sunrise with a noon-based wrap. Hours from 12 to 23 map to m_x_axis_0_pt + (hour − 12) * m_x_axis_label_dist, and the other hours take the else branch, which probably moves them to the second half of the axis. A sunset such as 23.6 rounds to 24. That fails the <= 23 test, so it drops into the else branch and lands far from midnight. Hour 24 is midnight, and the first formula already places it correctly at 12 label distances from the axis origin.

The smallest fix is to widen both the sunset and sunrise conditions to <= 24. I could instead wrap 24 to 0, but then midnight would depend on what the else branch does with 0, which I'd still have to check. Keeping 24 in the noon branch makes it land exactly at midnight. I change sunrise the same way to keep the two symmetric, and I update the comment. A test should call the chart with sunset 23.6 and check that night begins at the midnight x (317). Pixels just past that point should be night-coloured, and pixels before it and after sunrise should stay black.